Several test classes each hand-build the login-scene IDManager. They set its private firstLevelToLoad by reflection, sometimes add an Analytics object, and then sign in a guest. These copies have drifted apart. Tests should get a guest sign-in one consistent way, with optional analytics and a chosen first level, so that scene 0 setup is defined in one place.

In this file, Race() builds an IDManager inside Host.Build and sets firstLevelToLoad to "MainDesert" through reflection. It also adds a tagged Analytics object backed by GoogleAnalyticsV3 and then calls GuestLogin. TitleMenuTests, ToolsTests and ItemsTests repeat nearly the same block, each with small differences. CoreRulesTests has its own Guest() that sets no first level. The scene builders also each carry private Set and Make helpers.

I'm putting a protected static Guest(firstLevel, analytics) on SceneTest, because every one of these classes already inherits from it. It returns the IDManager, so ItemsTests can still set UO.CurrentHat. Set and Make move to Program so that both tests and scene builders share them. The shared Set binds Public as well as NonPublic, which also covers CoreRulesTests' public fields. Race() becomes Guest("MainDesert", true). The level-to-load pref has to stay set before the guest signs in. The ToolsTests case leaves analytics off, as it does today. The Race tests should still reach the start button after four frames.